The red boss turret script, along with a few related scripts, is full of redundant casts: explicit float conversions on values the compiler already widens, and `as` casts on results of the generic `GetComponent<T>()` that are already of the right type. They add visual noise to long spawn and bullet-pattern lines, make the expressions harder to read and review, and some IDE/analyzer setups flag them as warnings. I'd like these redundant casts cleaned up so the code reads plainly. Spawn positions, bullet angles and sprite selection must behave exactly as they do now.

The turret's attack states build spawn positions for arrows, starbursts, diamonds and homing enemies with the same expression over and over. It picks a side sign with `Mathf.Round((float)(2 * Random.Range(0, 2) - 1))` and multiplies by 3.6f or 6.4f. `Random.Range(0, 2)` with int arguments gives 0 or 1, so the inner expression is the int -1 or 1. The explicit `(float)` exists only to satisfy `Mathf.Round`, which takes a float. C# widens int to float implicitly, so the cast is noise. The same pattern appears in the `tempLocation` assignments that feed both a position and a rotation angle (`90 + 90*tempLocation` and similar).

The other kind of redundant cast is in the `ShootBullet` calls. There the sweep offset uses `Mathf.Abs((float)attackStateTimer / (float)attackDuration - 0.5f)`. The first cast matters because it makes the division floating-point. The second does nothing: once the left operand is float, `attackDuration` is promoted automatically. I have to be careful to drop only the cast on the divisor. Removing the one on `attackStateTimer` would turn this into integer division if both fields are ints, and that would collapse the sweep to 0 or 1. So I keep `(float)attackStateTimer` and remove `(float)attackDuration`.

I considered going further and simplifying the sign expression itself. For example, `Mathf.Round` is pointless on a value that is already exactly -1 or 1. I could also factor the repeated spawn-at-edge logic into a helper. Either would be a larger refactor touching behaviour-adjacent code across many attack states. Dropping only the casts keeps each line's meaning identical and keeps the review easy to verify mechanically, so I leave the `Mathf.Round` calls and the duplicated branches as they are.

Elsewhere the same cleanup applies. In the sprite timer, `Mathf.Clamp(..., 0f, (float)(sprites.Length - 1))` can take the int upper bound directly. With a float first argument and a float second argument, overload resolution still picks the float `Clamp`, and the int converts implicitly. In the mechanism and endurance controllers, `(x.GetComponent<T>() as T)` wraps a generic call that already returns `T`. The `as` and the parentheses add nothing and can go. Null behaviour doesn't change, because `as` on a reference of the same type just passes null through.

For edge cases, int-to-float conversion of -1, 1 or a small sprite index is exact, so no rounding differences are introduced. The one real risk is the division, which I've addressed. Removing casts can in principle change which overload is chosen. Here the target methods (`Mathf.Round`, `Mathf.Clamp` with a float first argument) take floats, so resolution lands on the same overload as before. `Random.Range(0, 2)` keeps its int arguments, so it still yields 0 or 1 rather than a float range.

Verification should pin down that behaviour is unchanged. Edge spawns must still land at y = ±3.6 or x = ±6.4. The `tempLocation`-derived angles must still come out at the same values. The bullet sweep fraction must still vary continuously between 0 and 0.5 in absolute offset across `attackDuration`, not snap to integers. The sprite index must still clamp into `0..sprites.Length-1`. A quick compile plus a playthrough of several boss phases, watching spawn edges and the rotating bullet fans, would cover it.